When a parameter document becomes available or unavailable, or the security level changes, every independent listener is notified. If a listener subscribes or unsubscribes (for example, disposes itself) while that notification is running, the loop fails with a "collection was modified" exception, and the remaining listeners are never told. Notifications should survive listeners registering or leaving during the callback.

Right now the three broadcast methods walk `_parameterDocumentIndependentListeners` directly: one calls `ParametersAvailable`, one `ParametersUnavailable` and one `SecurityLevelChanged`. A callback often reacts by tearing something down or creating a new user. A writer disposed while its write is pending is one example. That changes the collection in the middle of the enumeration, which throws. The cure is to enumerate a snapshot taken with `ToArray()` in each of the three loops. The caller only pays for a small copy, and nothing about the listener registration API changes. A removed listener can still receive the current round from the snapshot. Its `_pollingGroupProviders` entry may be gone by then, so the dictionary lookup could fail. I need to check how unsubscription clears that entry, and possibly guard the lookup. The per-device loops just above have the same shape, so they probably need the same look.

A test should set up a pending write. It should dispose the writer and then dispose the session, so that unavailability is broadcast. It should then check that no exception surfaces and that the disposed writer does not report a lost-session message.